The Avalonia desktop host is still an empty shell around the game. Its main page holds a bare SKGLView that nothing connects to. Nothing drives it from the platform's frame loop, nothing paints it, and the window's keyboard has no route into the game's input. This is issue 3, the main window's parts. The game needs a single place to receive typed characters and special keys with their modifiers, and a per-frame tick that starts a frame and repaints the main canvas. That tick must pause while the program is in the background. Until the game's real drawing is connected, the canvas should show a solid background.

Today the static GHApp class in this file holds some startup helpers and catch-all plumbing. It does nothing for the main window. CreateMainPage builds a ContentPage whose Grid contains a new SKGLView, but no code keeps a reference to that view. No handler is registered for SKGLView, so it would not turn into our Avalonia GL control. Nothing calls into the game on a platform frame, and key events from the window have nowhere to go.

For input, I want a small thread-safe queue of key presses that the game drains oldest-first. Keyboard events probably come from the UI thread while the game reads from its own loop, so a ConcurrentQueue of a GHKeyPress record struct fits. The struct carries Key, SpecialKey, Ctrl, Alt and Shift. I expose SendKeyPress for characters and control codes and SendSpecialKeyPress for special keys, with TryReadKeyPress as the game's read side. I cap the queue at MaxPendingKeyPresses, 256, and return false when it is full rather than growing without limit while the game is stalled. The Count check and the Enqueue are not atomic, so the cap can be exceeded slightly under contention. That is acceptable for a soft limit. I also keep the ShiftDown, CtrlDown and AltDown modifier state and an IsKeyboardHookEnabled switch, which defaults to true, as plain static properties the window's keyboard code can set.

For frames, OnPlatformFrame(refreshRate) records PlatformRefreshRate first, so the value stays current even while suspended. It then returns early if IsSuspended. Otherwise it calls GHFrameTimeline.BeginFrame, which leaves a pending frame id, and asks the canvas's platform view to render. The cast to GHAvaloniaGLControl goes through Handler?.PlatformView, so a canvas without a handler yet is simply skipped. I pass true to RequestRender. What that argument means depends on GHAvaloniaGLControl and still needs a look, but the intent is that the canvas claims the pending frame and the paint carries it as its ticket. I chose this rather than having the canvas poll a timer because the platform tick is the single source of frame timing and the timeline is built around it.

SetMainCanvas unhooks PaintSurface from any previous canvas before hooking the new one, so swapping or re-setting the canvas never double-subscribes. Passing null just detaches. The paint handler clears to a fixed colour (0x20, 0x30, 0x48), because the game's drawing is not part of this program yet. The app setup also has to change: it must register GHAvaloniaGLViewHandler for SKGLView and call SetMainCanvas from CreateMainPage.

A test should build the canvas through the MAUI app's handler and confirm it becomes a GHAvaloniaGLControl. It should then call OnPlatformFrame and render the control to a bitmap. The paint should run with a nonzero PaintingFrameId that matches LastPaintedFrameId afterwards, and a centre pixel should read back as the background colour in BGRA order. The key queue should also be checked for order and for refusing input at the cap.